The PDF-to-XLS converter has no test showing that cancelling its file dialog ends the program cleanly. Started as PdfToXlsVB.exe with arguments such as ESTRATTO_DARENEGATIVO BCC, it opens "Seleziona il file PDF da convertire". If the user presses Escape, the program should exit promptly with code 0, without hanging or crashing. This should be covered by a test.

The existing PdfToXlsConverterTests check parsed rows in-process, for example the rows around "VERSAMENTO". Nothing exercises Main end to end. Cancelling the dialog is a path users really hit. If the program failed on a null file name or kept a window open there, the unit tests would not catch it. I need the real executable, so I start PdfToXlsVB.exe under mono from AppContext.BaseDirectory with ESTRATTO_DARENEGATIVO BCC, in a process of its own. I then drive the display with xdotool: search --sync for the dialog by its title, take the first window id, activate it and send Escape. I assert that WaitForExit(30000) is true and that ExitCode is 0.

Each xdotool call is wrapped in timeout 30 so a missing window cannot stall the suite. The Finally block kills the program if it is still running. The other test project has an Xdotool helper in its Finestre module, but that project is separate. A small private shared copy in this class therefore seems simplest, rather than sharing code across test projects.